Every synchronous method call the AllJoyn client makes creates a native-backed reply Message and a MsgArgs, and neither is ever released. A long-running app that calls methods repeatedly leaks native memory. These objects should be released after each call, including on the early return.

Right now the client method-call path builds an AllJoyn.Message for the reply and an AllJoyn.MsgArgs for the argument. It sets the data, calls MethodCallSynch with a 5000 timeout, and returns the string from reply[0] on success. Neither object is disposed. Since these wrap native resources, the memory probably stays alive until finalization, if it is freed at all. I'll wrap both in using blocks so Dispose runs on every exit. That covers the success return from inside the block and the failure path that falls through. Calling Dispose explicitly in a finally block would also work, but stacked usings are shorter and clearer. The string is copied out of reply[0] before disposal, so the returned value is unaffected.

The server has the same pattern in its method-handler reply args and in the per-session signal args, so those get the same treatment. In the signal loop, status has to be declared outside the using block because it is checked afterwards. Other call sites that create Message or MsgArgs probably still need a look. A test should make many calls in a row and check that native memory doesn't grow, and that the returned strings are unchanged.